The comment on ValidateTrigger has typos ("behatiour", "that is must"). The duplicate-check code uses a one-letter local named s, which makes it hard to follow. The same pattern appears in the variable dialog's ValidateEntry. Both should read clearly, with no change in behaviour.

ValidateTrigger asks scriptItem.Parent.Search(trigger) for a match. It accepts the trigger when the search finds nothing, or when it finds the item being edited, so saving without a rename is not flagged. The comment above it says the trigger must have at least one character and must not duplicate another trigger. That comment has two typos, and the result lands in a variable called s, which says nothing about what it holds. The fix is to correct "behatiour" and "is must", and to rename s to existing so the condition reads as "no existing match, or the match is this item".

ValidateEntry in the variable dialog uses the same idiom on varItem and tbName.Text. I'll rename its local the same way so the two checks stay alike. I'm keeping the logic as it is rather than folding both into a shared helper, because this is a cleanup only. Behaviour must not change. A test should pin that an unchanged name or trigger is still accepted, a real duplicate is still rejected, and an empty name still keeps buttonOK disabled.